The enemy scripts use throwaway names that say nothing about what they hold. The timer counter2 drives the enemy's random turning, and short locals like i, mu, so and wepragdol hold spawned sounds, muzzle flashes and the weapon ragdoll. Someone reading the enemy AI or the enemy bullet script has to trace each instantiation to work out what the variable is. I'd like these renamed so the purpose of each timer and spawned object is clear where it is used. Behaviour, timings and gameplay should stay exactly as they are.

In BasicEnemyScript there are two private timers, counter and counter2. SetRandomDirection adds Time.deltaTime to counter2. Once it reaches 5, it rolls Random.Range(0.0f, 6.0f) and sets rotation to 0, 1 or -1 depending on whether the roll is at least 4, between 2 and 4, or below 2. In every branch it then resets counter2 to 0. So counter2 is purely the timer for choosing a new direction, and the name hides that. I'll call it directionCounter. I'm leaving counter alone for now because its purpose needs a separate look, and this pass is only about the names whose meaning is obvious from how they're used.

The locals follow the same pattern. The ambient sound spawned when soundCounter runs out is called i. The hit sound spawned on a bullet collision is also i. In the shooting routine the muzzle flash and shooting sound are mu and so. The thrown weapon copy on death is wepragdol. I'll rename the sound instances to createdSound, the flash to createdFlash and the weapon copy to weaponRagdoll. Using createdSound in three methods is fine because each one is a local in its own method, so nothing collides. In the shooting routine, createdSound and createdFlash are distinct names inside the same scope.

I considered more specific names like createdHitSound, but the surrounding code already says which sound is which: it's Instantiate of playSounds, hitSound or shootingSound. Using one consistent name for "the sound object I just spawned and am about to parent" reads more uniformly. I also want BasicEnemyBulletScript to follow the same convention. Its impact-sound local is also i, so it becomes createdSound there too.

The main risk with a rename like this is missing one use and getting a compile error, or a rename that quietly binds to a different symbol. directionCounter is private, so no other script or inspector value depends on it. The serialized fields don't change: isMoving, rotation, the prefab references and the rest keep their names, so scenes and prefabs keep their inspector assignments. The locals are only visible inside their own blocks. Casts, null checks and parenting calls keep exactly the same shape. In the shooting routine the null checks become if(createdFlash) and if(createdSound), with the same meaning. The odd indentation before the AddForce call on the weapon ragdoll is harmless, and I'll keep the line as it is apart from the name.

Beyond the two scripts, I should search the project for any other reference to counter2 in case something reaches it in an unexpected way. I'd expect none, since it's private. The same i and so naming may also appear in other scripts, such as player weapons. Those still need a look, but they aren't part of this change.

There is no new behaviour for a test to cover. What matters is that behaviour stays the same. The project must compile, and an enemy should still pick a new turn direction after five seconds using the same split. Hit sounds, impact sounds, muzzle flashes and shooting sounds should still spawn and end up parented to the enemy, the player collider or shootArea as they do today. On death, the weapon copy should still be pushed forward and to the right with the same force. A quick play-through of an encounter should be enough to confirm all of this.